The measure stability screen needs each pressure range to keep its own stability setting, but today setting a range's stability appears to change only the controller-wide stability. A change on one range should be stored with that range's module, should survive, and should be read back for that range only. Ranges must not overwrite one another, and an unknown range should be refused.

The tests for this path call ModuleAPI.SetRangeStability with a rangeId and then check the result through ControllerAPI.GetControlSetupInfo().Stability, including the 1 %FS limit. So setting range stability probably acts on the controller's stability today. Nothing is kept per range, and the module's measure setup info has no stability at all. I'll add a handler that reads the NngMeasureStability message and finds the range with GetPressureFunctionalItemById. It returns false when that lookup gives null. Otherwise it updates the range's own stability config through pfi.FuncMgr.configHelper and then calls ConfigHelper.ModuleConfigHelper.SaveStabilityConfig(pfi), so the value is kept with the module's settings. I need to check that this save exists or add it. An unknown unit id falls back to kPa.

On the read side, the module info builder puts Stability onto the measure setup info. It converts StabilityValue into the range's unit and rounds it to the range's decimals. The UI maps it into MeasureStability text. The controller tests move to ControllerAPI.SetStability. A new test should set two ranges to different values and read each one back unchanged.